When the cutting mesh service creates a new concrete visual for a quad that has no mesh renderer, it fails with a null reference exception and the cut cannot finish. Quads without a renderer should be handled without an error: they count as not visible, and the cut completes.

When a cut produces new concrete geometry, the service builds a new GameObject with a MeshFilter and a MeshRenderer that uses s.ConcreteMaterial. It then sets the object's active state through ConcreteVisible. One of the values passed in is s.Quad.meshRenderer.enabled. If the quad's meshRenderer reference is null, which can probably happen when a quad is set up without a renderer or the renderer has been destroyed, that read throws. The visual is then never activated and the mesh update after it never runs.

The smallest correct fix is to treat a missing renderer as a disabled one. I check meshRenderer != null before reading enabled, so the value passed in is false in that case. I do not use the ?. operator, because Unity objects override null comparison and a destroyed component would slip past it. The other values passed to ConcreteVisible stay as they are. Other places that read meshRenderer.enabled still need a look. A test should cut a quad whose meshRenderer is null, expect no exception, and expect the new concrete visual to end up inactive if ConcreteVisible requires the renderer to be enabled.